Under Mono, the Dictionaries window lists the languages in rows, but the language names, codes and "Download" links do not appear in those rows. Users cannot see which dictionaries they can fetch. The text should show in every row, the same way it does in the chat report grid.

When the form loads, Dictionaries_Load adds one row per language to DataGridView1, and the rows take their height from RowTemplate. Mono keeps the rows at the template's height and does not add the cell padding to it. It then draws no text in what is left of the row after the padding, so nothing shows. The comment says ChatReport already handles this by enlarging the template. I'll do the same here so both grids behave alike: I add DefaultCellStyle.Padding.Vertical to RowTemplate.Height before any row is added. Setting each row's height after adding it would also work, but that is more code, and rows added later could miss it.

This has to run first in the Load handler, ahead of the Rows.Add calls, because only rows created after the change take the new height. A test should open the dictionaries grid and check that every visible cell has dark pixels where its text goes. The records tests already have such a pixel check, so it makes sense to move it into the shared UI helpers. It should skip cells that lie outside the grid, so that the longer language list can scroll.